When product import runs with the clear-old-data option, a failed backup of the Products table goes unnoticed and the data is deleted anyway. The per-row update in the base-product import also fires without waiting, so failures are missed and the modified count can be wrong. Both should fail visibly.

When 清空旧资料 is set, the import drops the old ProductsImportRes_Bak table and then recreates it from Products. Both statements sit inside empty catch blocks, and then every ResProducts row is deleted. If the CREATE TABLE … AS SELECT fails, the import still wipes the live data and no backup exists. Swallowing errors on the DROP is fine, because that table may not exist yet. The CREATE, though, has to throw, so I am removing only its try/catch. The delete then never runs after a failed backup.

In the update loop, ExecuteAffrowsAsync is called without being awaited. Any exception escapes the surrounding try/catch, modifycounts goes up regardless of the outcome, and the comment itself admits nothing runs in a transaction. Switching to the synchronous ExecuteAffrows lets the existing catch see failures, and each update finishes before the next one starts. I am fixing that comment too. A test should check that a failing backup leaves Products untouched.